Lessons are meant to show their instruction in a band at the top and, when there is one, an explanation beside it in the right-hand column. Today the layout helpers that should do this only throw "not implemented", so a lesson that calls them cannot show its instructions. Make them work. The explanation must appear only when its text is non-empty. Clearing the screen must hide both the instruction and the explanation.

Today the MainForm form declares only one label for the instructions, porta_cons. It adds it to Controls, hidden, in the same loop as the other controls. The helpers in prep_cons (p_cons8, p_cons1, p_cons3, p_cons3_2) throw NotImplementedException, so nothing is ever laid out. The explanation needs its own surface. It sits beside the 560-wide band, in the free right column. I could append the explanation to porta_cons's text, but then it could not be positioned, coloured or hidden on its own. So I'm adding a second label, porta_spieg. I add it through the existing loop, so it starts invisible and is parented like the others.

The helpers set porta_spieg.Visible from whether the text is empty. Game.scarica_tutto has to hide both labels, or they will stay on screen after a lesson. A test should check several things. After p_cons8 the band sits at top 0, its height is scaled by FontScale, and the explanation is visible and to its right. p_cons1 changes only the text, not the font. p_cons3 called with an empty explanation hides the explanation.